In the method that registers an HttpModule in web.config, the local named `path` does not hold a path. It holds the selector that identifies an existing `add` entry by name and type. The next method, AddHttpHandler, takes a real URL `path` parameter, which makes this confusing. The name should say what the value is, with behaviour unchanged.

The method builds three strings and passes them to AddChildNode. The first is a predicate, `add[@name='...'][@type='...']`, that matches the module entry by its name and assembly-qualified type. The second is the parent section key, `configuration/system.web/httpModules`. The third is the XML for the new `add` element. Calling the predicate `path` suggests a file or URL path. It also reuses the same word that AddHttpHandler uses for its URL path parameter a few lines below. I rename it to `parentKey`, which probably matches what AddChildNode expects in that position; I should confirm this against AddChildNode's signature.

This is a rename only. The format string, the arguments and the order of the call stay the same, so the web.config modification that gets registered should be identical. It belongs with the other naming fixes in the project, such as `creationData`, `PageExtensions` and `serverManager`. An existing test, if there is one, only needs to check that the module entry is still added with the same name, key and value.